Some flows legitimately leave the player idle for a long stretch, for example an external screen or a long wait. When the player comes back, the idle check at once marks them Inactive and sends a quit to the server, which kicks them out. Callers need a way to let the next idle check pass once, without disconnecting the player.

Right now, when the state is Alive and more than 120000 ms have passed since LastGameOperationiTime, with no Apple purchase pending, the check sets the state to Inactive, builds a CgPlayerQuit for MapDataCollection.PlayerId and sends it through MapChangesetCollection. The Apple purchase is the only exemption. Adding another condition to that if statement would hard-code each new case. Instead I'll add a one-shot flag, _ForbidNextLongTimeNoOperationCheck, that callers set before a known long pause.

When the check fires and the flag is set, I clear the flag, reset LastGameOperationiTime to TimerManager.GetMillisecondFromNow() and return. The player gets a fresh idle window and is not quit. Because the flag is cleared, a later real timeout still quits the player. If I only cleared the flag without resetting the time, the next tick would quit them anyway, so the reset is needed. I still need to declare the field and expose a setter. A test should check that one timeout is skipped with the timer reset, and that the next timeout still quits.